WallboxAttributeDto now has ConnectivityTypeForScenario and EVSETypology, but DeviceContract does not appear to supply them. Mapping a device contract onto wallbox attributes should keep working without pretending these values arrived. The mapper configuration should stay valid and every other contract field should still copy across.

Today DeviceContract maps to WallboxAttributeDto purely by name, because the contract carries the attribute fields under the same names. IWallboxAttributeDto goes through the concrete map via As<WallboxAttributeDto>, so the fix belongs on the concrete map only. The local Wallbox model and its mapping now carry ConnectivityTypeForScenario and EVSETypology, and those members are on the DTO. DeviceContract probably has no source for them, which leaves two unmapped destination members. If the profile is checked with configuration validation, that likely breaks it.

I will ignore both members explicitly and update the comment to say that these two are the exception. Using MapFrom with a guessed value would invent data the contract never sent. Ignoring them leaves them at their defaults. A test should assert that the configuration is valid. It should also map a populated DeviceContract and check that the other fields copy while these two stay at their defaults. If DeviceContract later gains these fields, the ignores should become real mappings, so the contract type needs a look.